The audio manager names every AudioPrefab it handles `deathAudio`, both when it caches the active children under its transform and when it builds a cached sound in `CacheSound`. These prefabs are general sounds, not death effects, so the name misleads anyone reading or debugging the code. The variables should carry names that say what they are. Behaviour must stay exactly as it is.

There are two places in the audio manager. The first loops over the children of its transform, takes the AudioPrefab from each active one, and passes it to `Cache` if the component is present. The second is `CacheSound`, which makes a new AudioPrefab through `MonoInstancePool.CreateNewInstance` and parents it to the manager. It then sets the SOUND type, the clip name, mute on, loop off, the clip loaded from Resources and a volume of 1.0, and caches it. Both call the local `deathAudio`. The name was probably copied over from some death-sound code. It describes nothing these methods do, since any audio name can come through here. I am renaming both locals to `audioPrefab`, which matches the type and the manager's field names.

This is a rename of locals only. No field, assignment, call or condition changes, so caching and playback work as before. Nothing outside these methods can see a local name, and `PlayAudio` needs no change. The same cleanup is happening in other scripts: NPC's `paoDanSpeed` becomes `mover`, and UILoading's `startTime` and `Image` become `elapsedTime` and `skipButton`. I keep to the same style here. No new test is needed; a compile and a quick check that cached sounds still play is enough.